When the app opens on the Connect page, that route gets saved as the last-visited route. It overwrites the page that sign-in should bring the user back to. Separately, nothing checks for an app update at launch. Starting the app should restore where the user was and check for updates once.

Today the shell's navigated handler normalises each location so it starts with "//" and writes it to the "last_shell_route" preference without any filter. The start now lands on Connect. Connect also auto-connects with a kept token once per run. So Connect gets stored every time and replaces the real destination that sign-in means to restore. I'll save the route only when NavigationMemory.IsRestorable accepts it. That keeps the rule about which routes are worth remembering in one place. Hard-coding a "//connect" comparison here would miss other routes like it. A test should pin down that visiting Connect leaves the saved route as it was, and that other routes are still stored.

The startup update check belongs in the handler where CurrentPage first becomes available, right after AppChromeHost.Ensure. That way any prompt has a page to show on. The service is resolved with GetService and a null-conditional call, so it only runs if AppUpdateService is registered. The call is fire-and-forget, since a failure should stay silent and the release stream retries. I still need to check whether that handler can fire more than once, because the check should run only once per run.